The repository methods in the API layer repeatedly await a data call, store the value in a throwaway local (`query`, `entity`, `result`) and then copy or return it on the next line. This adds noise and trips static-analysis warnings about unnecessary variables. The methods should assign or return the awaited value directly, with behaviour, parameters and error handling left exactly as they are.

In the dashboard repository, the dashboard-details, notification and all-notifications methods each build a `sqlParameter` list, await a call on `_commonEntityService` (`ExecuteScalar<string>` or `ExecuteAndFetchDataTable`) into a local named `query`, and then write `result = query;` before `return result;`. The intermediate local does nothing. The clean fix is to assign the awaited call straight to `result`. I'll keep `result` and the `return result;` line rather than collapsing everything into `return await ...`, because `result` is declared outside these lines and I'd rather not touch its declaration or whatever else may use it inside the try block. Where a method has no outer `result`, as in the document and vendor repositories' import-fields, clear-import-table and vendor-email checks, returning the awaited call directly is the simplest form.

The same pattern turns up in the document and vendor repositories, so I'll clean those in the same pass and probably scan the other repositories for it too. Edge cases are minimal. The awaits stay inside the same try blocks, so exceptions still reach the existing catch handlers, and the order of the `_authenticationContext` awaits is unchanged. A test only needs to confirm that each method still returns what the mocked `_commonEntityService` yields and that exceptions still go through the existing catch path.